The contact avatar download gives up early on later updates. Attempts used by an earlier download, even one that succeeded, still count against the next one. Each update should get its full four tries before the default image appears, so avatars stop falling back needlessly.

In DownLoadAvatar, downLoadCount is a per-instance field that is checked before it is increased. Counts 0 to 3 each allow an attempt. Once it exceeds 3, the method resets it to 0 and falls back to the default image. That reset is the only one. When a download works, the code sets imgAvatar.Source, collapses gJump and returns, but the count stays where it was. If an avatar loads on its third try, the next update for the same instance starts at that count and gets fewer than four attempts.

The fix is to reset downLoadCount to 0 on the success path, just before the return. I won't reset it when the method is entered. The retries probably re-enter DownLoadAvatar, so a reset there would clear the limit on every attempt and never reach the fallback. The comment needs updating to mention both reset points. The same method in the other address-book view gets the same change. A test should cover a success after some failures, then a later call that fails every time, and confirm it makes four attempts before the default image shows.